The purchase-history product list loads the next page whenever the last item becomes visible, but if that happens several times before the first request returns (for example, quick scrolling or repeated appearance events), several identical page requests go out for the same page. This can append duplicate products and waste network calls. I want the list to fetch each page only once at a time: while a page load is in flight, further triggers should be ignored, and loading should resume normally once it finishes, including after failures.

Right now the load-more command checks only IsLastPage, and when args is null or the appearing item is the last entry in ProductViewModels, it builds a HistoryBuyProductQuery with the current PageIndex and a Size of 20 and awaits TryRequestAsync. PageIndex is only incremented inside the response callback, so any second trigger that arrives while the first request is still pending reads the same PageIndex and issues the same query again. Both responses then add their items, which probably produces duplicated rows and extra requests.

The fix is a simple in-flight guard: a private boolean on the view model that the command also checks, set before the request and cleared afterwards. I put the reset in a finally block so that an exception thrown out of TryRequestAsync cannot leave the flag stuck at true and stop paging for good. A plain bool without locking is enough here because command execution and the ItemAppearing events probably run on the UI thread, so the check and the set happen before the first await. I considered disabling the command through CanExecute instead, but the command is created fresh each time the property is read, so a field on the view model is the more direct place to keep this state.

A test should fire the command twice before the first request completes and assert that only one request goes out, that PageIndex advances by one and that no items are duplicated. It should also check that a later trigger still loads the next page, both after a success and after the request throws.